After detector variables have been read into the grids, emptying a slot leaves old readings in its row. The loss counter, RF quality and the end point's current level keep their last values. The RF quality cell also keeps its colour, so a deleted slot still looks like it holds a live detector.

Emptied rows should be fully blank and look like the neighbouring RSSI cells. The detector tests should cover this. They should also cover two more cases:
- hiding all detectors when none are lit;
- a manual detector, which has no smoke levels, showing no percentages.

The row refresh loop walks `gridDetectors` and `gridEndp` together and uses `Type > 0` to decide whether a slot is occupied. For a zero `Type` it blanks a list of cells, including the norm, fire and drift levels, the battery values and both RSSI columns. That list misses `endpCurLevel`, `detLossCounter` and `detRFQuality`. The quality cell's `Style.BackColor` is set when values are shown and is never reset. So after `buttonDevelopLoadVarsEndP` fills row 0 and the slot is then deleted, those three cells still carry stale numbers, and the quality cell still carries a colour. The fix belongs in that blanking branch. It should clear the three missing cells and copy `detRSSIToRL`'s background onto `detRFQuality`. Copying from a neighbour, rather than hard-coding a default colour, keeps the cell consistent with however the grid is styled. While I am in that loop, the previous `detIcon` image should be disposed before a new one is assigned.

In this test file I extend the existing scenarios rather than write new ones, so the assertions run against state that has really been populated. At the end of the load-variables scenario, I go back to `tabPageEndPs`, select row 0 and click `buttonDetectorsDeleteSelected`. Then I assert that the loss counter, RF quality and current-level cells are empty strings, and that the two background colours are equal.

Two smaller checks belong nearby. First, clicking `buttonHideAllDet` right after an empty read, before anything is lit, must reach the device as "highlight off 0 detectors". That reply carries no wait time, and the handling for it probably needs a look. Second, row 1 is the manual detector, which has no smoke levels, so after loading variables its `detSmoke` and `detDrift` cells must stay blank while row 0 shows 8 and 6.